The ProtobufSerializer in this file does not build together with the other parts of the same class. This part is declared inside the SyleDor namespace, while the other parts are declared at the top level. The nested messages it writes and reads (skills, legacy data, XSoul data, talents) call helper methods under names the rest of the serializer no longer uses. The call that reads arena gem entries also cannot be resolved. I want all the parts to form one serializer class that compiles, with the wire format left exactly as it is, so existing saved and network data still round-trips.

Right now this file wraps its part of ProtobufSerializer in `namespace SyleDor` and marks it `[ComVisible(true)]`. The other partial files I'm touching declare `public sealed partial class ProtobufSerializer : TypeModel` at the top level and refer to message types as `SyleDor.X`, `global::SyleDor.X`, or by unqualified names. C# only merges partial declarations that share a namespace, so this file actually defines a second class, `SyleDor.ProtobufSerializer`. That class can't see the helpers the other parts define, and its own helpers are invisible to them.

The fix is to move this part into the global namespace so it joins the others. I'm adding `using SyleDor;` in place of the namespace block, which keeps every unqualified type name in the body working: `SkillDataInfo`, `LegacyDataMsg`, `ArenaInfoMsg.GemInfo` and the rest. The alternative is to qualify every type in the file. That is noisier and gains nothing, because the other hand-written partials already rely on a using or on explicit qualification. I'm also dropping `ComVisible` from this declaration and removing the matching closing brace. I'm leaving the class body's indentation alone to keep the change small. It would be worth checking that no other part repeats that attribute or depends on it.

The second problem is the helper names. This file calls WriteSkillDataInfo, ReadSkillDataInfo, WriteLegacyDataMsg, ReadLegacyDataMsg, WriteXSoulDataMsg, ReadXSoulDataMsg, WriteTalentDataMsg and ReadTalentDataMsg. The other partials are moving to the names the merged class actually provides:
- SkillDataInfoSerialize23Method and Merge23Method for skills
- SerializeLegacyDataMsg and DeserializeLegacyDataMsg for legacy data
- SerializeLengthPrefixedXSoulDataMsg and DeserializeLengthPrefixedXSoulDataMsg for XSoul data
- TalentDataMsgSerialize24Method and DeserializeLengthPrefixedTalentDataMsg for talents

I'll use exactly the same names here, so that every part of the class agrees on one set of entry points. Some of these names, such as the numbered ones and the "LengthPrefixed" ones, are unclear. Since the surrounding code still wraps each call in StartSubItem and EndSubItem, the length prefix presumably comes from that wrapping and not from the helper. I'll verify that before assuming the helper doesn't write its own prefix, because a double prefix would silently corrupt the output.

The third problem shows up once everything is one class. ReadGemInfo probably has several overloads, one per nested GemInfo type. The other file I'm changing reads `LootInfoMsg.GemInfo` through the same method name. Passing a bare `null` is then ambiguous, so I'm casting it to `global::SyleDor.ArenaInfoMsg.GemInfo`. The `global::` prefix makes sure the cast can't be caught by some nested type that happens to be named SyleDor. I'll look over the file for any other overloaded helper that is called with a bare null and could hit the same ambiguity.

The wire format must not move. The field headers stay as they are: 9, 11, 12 and 13, all WireType.String, for skills, legacy, XSoul and talent. The StartSubItem/EndSubItem wrapping and the do/while loops on TryReadFieldHeader are unchanged as well. The only risk is that a renamed helper behaves differently from the one it replaces. Any remaining references to the old names, elsewhere or in parts not covered here, also need cleaning up. The compiler will flag those.

For testing, the first gate is that the whole serializer builds as a single class. Beyond that, I want round-trip tests on the message types that own these repeated fields, populated with several skills, legacies, XSouls, talents and arena gems. The tests should also decode a previously serialized byte sample, to pin down that nothing changed on the wire. Empty lists and a single element are worth covering too, since the read loops behave differently there.